The ticket sheets ask for Arial, but the PDFs come out in a fallback font because QuestPDF ignores installed system fonts unless told to use them. Printed tickets should render in the font they request, whichever document is composed first.

Today the static constructor of TicketSheetDocuments only sets the QuestPDF license, so that it is in place before the first compose. It sets nothing about fonts. The sheets' text styles name Arial, a system font, and QuestPDF does not read system fonts unless UseSystemFonts is on, so every sheet falls back silently. The natural place for the fix is the same static constructor, because it already runs before any document is created. PdfExportService has its own static setup that sets the license, and it also asks for Arial and Consolas, so it needs the same flag. Setting a process-wide flag in both places is harmless and covers whichever class is used first.

While I am here I want to write Settings and DynamicContext with the full QuestPDF namespace. The short names are probably ambiguous with other types in scope, and I still need to check that. The PageFooter compose logic itself stays as it is. A test should touch TicketSheetDocuments and assert that QuestPDF.Settings.UseSystemFonts is true. It should also compose a sheet, including its footer, without error.